The crest-loading code in the kingdom info dialog is hard to follow. It splits the alliance crest string into four parts but calls them str1 to str4 and key1 to key3, and the numbering does not match the order of use: key2 comes from the third part and key3 from the second. Anyone checking which part picks the icon, the form or the colour has to trace each index by hand, so mistakes are easy to make and hard to spot. The names should say what each part means. Behaviour, lookups and warnings must stay exactly as they are.

Today the method returns early if the crest is empty or does not split on ';' into exactly four parts. It also returns if any part is empty. It then parses the first part, adds one, and looks it up in AllianceCrestsIcons, logging a warning when the key is missing. It parses the third part the same way and looks it up in AllianceCrestsColors. Finally it parses the second part and looks it up in that colour's Forms. The fourth part is only checked for being non-empty. None of that is wrong. The trouble is the generic names and the mismatched numbering, which hide the structure "icon;form;colour;fourth".

I am going to rename, not restructure. Splitting the crest parsing into a shared helper is tempting, since the wonder panel and the battle report block do much the same thing. But those copies differ: the wonder panel indexes the dictionaries directly without ContainsKey checks. Merging them would change behaviour somewhere, and that belongs in its own task. So I keep the control flow, the nested else branches and the warning text identical. Only the variable names change: parts, iconPart, formPart, colorPart and fourthPart for the strings, and iconKey, colorKey and formKey for the parsed keys. I call the last part fourthPart because this method gives it no role beyond the emptiness check. The wonder panel calls it a form colour, but nothing here confirms that.

The same naming needs to reach the other crest readers so they agree. The wonder panel's capitalised locals and value1/value2 need clearer names. The battle report block is worse: its first part is called formKeyB even though it feeds the icon lookup, and its fourth part is called iconKey. Those should line up with the order used here, which is probably where the confusion started.

Because this is purely a rename, a test should confirm that nothing observable moves. Take a crest like "2;0;5;1". It should still request icon key 3 and colour key 6, and form key 1 within that colour, and set IconTextureProperty and FormTextureProperty to the same asset ids as before. A missing key should still produce the same one of the three warnings, with the checks made in the same order. A crest that is empty, has the wrong number of parts, or has an empty part should still set no images.